The test server helper starts every in-memory API under a forced authentication-mode setting, so tests never run the program under the execution context it uses by default. Each test class also builds its own company-file token request. Tests should run the default context and share one way to authenticate.

Right now CreateClient builds an ApiExecutionContext with the given InstallationContext and also pins AuthenticationMode to AuthHeader before handing it to config.Configure. CompanyFileTests and InstallationModeTests each carry a private helper that base64-encodes "username:password" and puts it in an x-myobapi-cftoken header. So the tests run a setting the program probably doesn't use by default, and the token code exists in two places with slightly different signatures.

I will build the context with only InstallationContext and leave authentication mode at whatever Configure picks by default. I will move the token logic into ApiServer as a public Token(username, password) plus a Request(method, uri, username, password) that defaults to the Clerk user with "clerk-pass", because most tests authenticate as that user. Token stays public on its own because some tests send the same credentials in a Basic Authorization header instead of the cftoken header. Those tests, and the Bearer test, build plain HttpRequestMessages so that no cftoken header is added. System.Text moves into ApiServer, and the callers drop their copies. The existing tests should pin down the behaviour: Clerk with the right password gets OK, a wrong password gets Unauthorized with a Basic challenge, and the Network modes still serve ClearwaterTraders when logged in as Administrator with an empty password.